The time-attack leaderboard always shows level 0's rankings, whichever level the player has picked. Opening it for another level shows the wrong players, wrong times and a wrong rank for the player. The leaderboard should rank the times for the chosen level, and the tests should be able to seed times on levels other than 0 to prove it.

Today `CO_OpenLeaderBoard` in `Leaderboard` requests `get-leaderboard-time-attack-level/0` no matter what was picked. The fix there is to build the URL from `GetTimeAttackLevelData.levelNumber`. The test helpers in `PlayerSessionTest` have the same limit. `PostTime` hard-codes "level_number" to "0", and `Rival` calls it with no way to choose a level. So every seeded time lands on level 0, and the current leaderboard test passes only because the screen is wrong too. I'll give `PostTime` and `Rival` an optional trailing `level` parameter defaulting to 0. Existing callers keep posting to level 0 unchanged, and `Rival` just passes the level through.

The leaderboard test then seeds rival3 to rival12 on level 1, posts the player's own 12.34 on level 1, and picks level 1. It should check that the top name comes from level 1 (rival3) and that the player's rank reflects level 1's entries only. Earlier rivals on level 0 must not leak in. The test name should also say it ranks the chosen level.